The view models no longer compile: this file still imports namespaces that the project does not provide, and one type it uses lives under the root Prism namespace, which it never imports. The project must build cleanly before any other work on these screens can land.

This view model opens Valvadex.Base, Valvadex.Base.Application, Valvadex.Extensions and Valvadex.Services.Navigation. Nothing in the project defines those namespaces any more, so every one of those directives is a compile error. The body also depends on a type declared directly under Prism, probably something like an active-aware or application-level interface. The file imports Prism.Mvvm, Prism.Commands and Prism.Navigation, but not Prism itself, so that type does not resolve. Sibling view models have the same kind of stale imports.

My fix is to drop the dead directives and add a using for Prism. I do not want to create empty namespaces just to satisfy the old imports; that would hide the drift rather than fix it. Before removing each one, I still need to check that no symbol in the body silently relied on it, especially extension methods, which only resolve when their namespace is in scope. The test is simple: the project builds with no unresolved namespace or type errors, and this view model's commands and navigation behave as before.